The raster georeferencing form (DessinImagesRasters) still refers to the projection types through the `Plus.GeoProjections` path. The rest of the project now finds these types, such as `MyTriPoint`, `MyTriPointArray`, `IProjection`, `MyProjectionTransform`, `MyDISTANCE` and `Declarations.Projections`, under `Parseur.GeoProjections`. The form therefore no longer resolves them, and it blocks the build alongside the other files being brought in line.

It should compile against the current namespace. Picking reference points, the longitude/latitude display, parsing typed coordinates and writing out the transformed lines should all behave exactly as before.

Everywhere this form touches geographic coordinates, it names the projection library as `Plus.GeoProjections`. That covers the fields `mPtsRef`, `PtRefEnCours` and `mPr`, and the `Projection` property. It also covers the mouse-up handler, which converts a clicked map point to degrees via `ProjByID(1000)` with `TypeCoord` set to `LongLat_Degre`. The same prefix appears in the text-changed parsing that does the reverse conversion, in both `GetLigne` overloads, in `GetTransformedPoints`, and in the two bounding-box routines that declare `PtRef`. The projection types now sit under `Parseur.GeoProjections`, so every one of these references probably fails to resolve.

The fix I want is to requalify each reference from `Plus.GeoProjections` to `Parseur.GeoProjections` and nothing else. Other parts of the project are being aligned at the same time. Variable type comparisons are being unified on `TypeDeVariable.C`, and `CONFIG.CARTE` calls are being fully qualified through `Global.SELRAZO.Config.Déclarations`. So this file is one piece of a broader namespace cleanup, and it should not carry behavioural changes of its own.

The code itself suggests two alternatives. One is an `Imports Parseur.GeoProjections` at the top with the qualifiers stripped. The other is a namespace alias named `Plus` pointing at the new location, which would leave the body untouched. The alias would hide where the types really live and keep a misleading name around. Stripping the qualifiers would rewrite far more of the text and make names like `IProjection` or `Declarations` more likely to clash with something else in scope. This file already qualifies every use explicitly, so a straight rename keeps its style and makes each reference self-evidently correct. I use the relative `Parseur.` form, as other files in the project already do with `Parseur.MyVariable`. That relies on the enclosing root namespace resolving it, which I should confirm at build time.

Behaviour has to stay identical, so I leave the surrounding logic alone. That includes the `Lock` guard around writing `XDest` and `YDest`, and the rule that a transformed point with a zero X or Y is not kept. The fallback in `GetLigne` also stays: when the transform throws, the distance-converted but untransformed point is used. One spot deserves a separate look. In one bounding-box routine, `PtRef` is taken as `CType(mPts(i), …MyTriPoint)`, while the loop bounds come from `mPtsRef.Count`. I only change the type name there and will flag the rest rather than touch it in this pass.

Any other file that still names `Plus.GeoProjections` needs the same treatment. The signatures that cross files need checking too: the `Projection` property is `Friend`, `mPr` is `Public`, and `mCC.Carte.Projection` and `GetReelCoordonneesFromPTPBox` hand these types across. Their declared types must agree on the new namespace, or the assignments will not compile. The designer part of this partial class should also be searched for the old prefix.

A test should first confirm the project builds. It should then pin down that clicking a point with the long/lat box checked shows the same degree values as before. It should check that typing coordinates in degrees converts back to the map's projection and sets the reference point. Finally, `GetLigne` should produce the same text for a fixed pair of points when a destination projection is chosen, and also when the transform fails.